Our proxy action classes, including BasicHttpFastAction, attach the auth-header and OAuth-parameter behaviors through an endpoint API the targeted WCF client library no longer accepts, so the build breaks. Channels from these factories must still carry the header inserter and parameter inspector.

In the BasicHttpFastAction customization, the code adds an AuthHeaderBehavior wrapping an AuthHeaderInserter and an OAuthDataParameterBehavior wrapping an OAuthDataParameterInspector to channelFactory.Endpoint.Behaviors. The comment says the inspector is added to every client operation when the channel is built. The problem is the member itself. The WCF client surface we now build against probably exposes these behaviors as EndpointBehaviors instead of Behaviors. I will point both calls at EndpointBehaviors and keep the same instances and the same order. I prefer that to conditional compilation or a reflection shim: the rename is mechanical and a shim would hide it. The other action classes use the same two-line pattern, so each needs the same edit, and I still need to search for any other Behaviors use.

The cached-factory case matters. The behaviors are added once per factory, and a second add of the same behavior type could fail if the collection is keyed by type. That needs a check, though this edit does not change how often the adds run. A test should build each action's factory and assert that its endpoint behaviors hold exactly one AuthHeaderBehavior and one OAuthDataParameterBehavior. Ideally it also confirms that an outgoing request carries the auth header.